Several view files in the K_ESCOMPASS_CLIENT.View namespace carry large blocks of using directives for namespaces that the files no longer use. Examples are SpreadGrid rendering, E010 estimate logic, SYMETEC props, and settings and colour-config libraries. The clutter hides the real dependencies of each view and produces unused-using warnings. It also ties the files to assemblies they do not need, which makes later refactoring and removing references riskier. The headers should list only the namespaces each file actually uses, and nothing else should change.

In this file, the header imports about forty namespaces. These include GrapeCity.Windows.SpreadGrid.Rendering, K_COLLECTION_COMMON_LIB.Constant, the E010_Mitsumori web-service proxies, JsonData, the E010 LogicClass and MitsLogic namespaces with their myExtensions, the E010 ViewModel, BackColorConfigDataObject, DataHensyu, Prop, SettingData, K_ESCOMPASS_CLIENT_USER.SYMETEC, and several SYMETEC_CLIENT_CUSTOM and SYMETEC_COMMON_LIB.Prop namespaces. I believe none of them are referenced anymore. I plan to keep the ones that still look in use: SpreadGrid, Data.Foundation, the converter, Model, the client constants and utility, the common DataObject namespaces, and SYMETEC_COMMON_LIB.Utility.

The main risk is extension methods. A using such as MitsLogic.myExtensions can supply extension calls that look like ordinary instance calls, and removing it breaks the build. Type names that exist in more than one namespace are a similar risk. Dropping one import could quietly make a name resolve to a different type, so I need to check for that. I prefer relying on the compiler and IDE unused-using analysis over editing by hand. The same cleanup applies to the sibling views in this namespace. One of them also sheds dead members such as ELLEZA_COL_SAGAKU_NUMBER, the spread field, DoRowAppendWaitSync, Win, ViewList and IsSuspendRowAddAction. I still need to confirm that nothing outside that view, for example XAML or other code-behind, uses them.

There is no behaviour to test here. The check is a clean build with no new errors. The remaining unused-using warnings for these files should be gone, and the affected screens should still open and work as before. That alone does not confirm that no extension method or overload changed its binding.